The matrix editing window has two problems. Its question and species drop-downs are filled only the first time it opens, so questions or species added afterwards do not appear when it is opened again. The mouse wheel also does nothing over the window or its grid. I want the drop-downs to show the current data every time the window opens, and the wheel to scroll the grid the way the scroll bar does.

Right now `EditMatrix_Load` sets `RadioButton1.Checked` to True. That raises `CheckedChanged` only when the value actually changes, which is the first time. After that the radio button is already checked, so the combo boxes keep their old contents. Load itself runs on every opening, so I call the fill routine, `PopulateComboBoxes`, directly from there. On the first opening the combo boxes are then filled twice. I need to check that the fill routine clears each list before adding to it, or the entries will be duplicated. A test should open the window, add a species or question, reopen the window, and confirm the new item is listed once.

Both wheel handlers are currently empty. I put the logic in the form's handler and have `PictureBox1_MouseWheel` forward to it. One notch (Delta 120) divided by 40 gives three, so the bar moves three rows of `Lheight`. The result is clamped between 0 and `Maximum - LargeChange + 1`, which is the top value the scroll bar itself can reach. Deltas smaller than 40 from fine-grained wheels round to no movement. I still need to confirm that the repaint is tied to the scroll bar's value changing, because setting `Value` in code does not raise `Scroll`. Tests should cover the step of three rows per notch and the clamping at both ends.